The game-over statistics panel is built without a scrolling view. It has no corner markers, no camera to scroll it, and no area to drag it with. Players can't scroll the mission statistics the way the menu views scroll. The panel should scroll by drag between its two corners, like the other views.

Right now the prefab builder sets up the GameOver_UI panel with a MissionState_UI child, a Quit button and the detail labels. Nothing lets the statistics scroll. The menu views already follow a pattern. The menu-views test checks that each view has View_TopLeft and View_BottomRight children, and that the UIViewport on its View_Camera links topLeft and bottomRight to those transforms and has a sourceCamera. I'll use the same shape here instead of inventing a new scroll mechanism. I add both corner objects under GameOver_UI and a Statistics_Panel under the state object. The panel gets a highlight sprite carrying UIDragCamera, so dragging it moves the view. I also add a View_Camera with Camera, UIViewport, UIDraggableCamera and View_Label_Select_Target.

One open question is where the camera lives. The Obj call passes null as the parent, so it probably ends up at the root rather than under GameOver_UI. I still need to check how the lookup code resolves it and how the viewport wiring finds its corners. A test should load a level, reach game over, and assert that the viewport's corners and source camera are set and that the drag area points at the draggable camera.